Opening a drop-down control builds a brand-new pop-up form every time, and closing it closes that form. Each open therefore pays the full cost of creating a window. The hosted content is also moved in and out of a fresh container on every cycle, and old pop-up forms pile up or are thrown away. The pop-up should instead be created once and reused. Closing it should only put it out of sight, with the content staying in place. It should be cleaned up when the control itself is disposed. Re-opening must still place and size it correctly below or over the control.

Today OnOpenDropDown returns early if there is no DropDownContent or the control is already dropped down. Otherwise it creates a new Form with the border style depending on AllowResize, no control box, not shown in the taskbar, manual start position, a location under the control (or over it when UseOverlay is set), DropDownContentSize as its size, and KeyPreview on. It docks the content inside, wires Deactivate to CloseDropDown and FormClosed to OnDropContainerClosed, and shows the form owned by FindForm(). CloseDropDown calls Close. OnDropContainerClosed removes the content from the form so that it survives the form going away, then invalidates. Every cycle therefore creates a window, and every close disposes it.

My plan is to create the form lazily and only when DropContainer is null or already disposed, then keep it. The event wiring happens once at creation. Closing becomes Hide, and "closed" is detected through VisibleChanged when the form turns invisible, so OnDropContainerClosed still fires and still invalidates. The content no longer needs pulling out, so that removal goes. Location and size must now be set on every open, not only at construction, because the control may have moved or been resized between openings. The content is re-added only if its Parent is not the container, which covers a subclass that reparented it. I keep DropDownContent.Focus() after Show.

Edge cases: a user closing the form directly, for example with Alt+F4 on a sizable tool window, would dispose it. So I handle FormClosing, cancel when the reason is UserClosing, and route to CloseDropDown so it hides. Other close reasons, such as the owner form closing or the application exiting, are allowed through. The disposed check then makes the next open rebuild the form. Because the form is no longer thrown away after each use, the control has to dispose it in its own Dispose override, or the window would leak. That also disposes the content that still sits inside it, which I think is acceptable since the control owns it. The XML comment on DropContainer changes to say the pop-up is hidden while closed rather than being the last one. Subclasses overriding OnDropContainerClosed and relying on the content being detached probably need a look.

A test should open, close and reopen the drop-down. It should check that DropContainer is the same instance each time, that it is hidden but not disposed after closing, and that the content's parent stays the container. After the control moves, the pop-up should reopen at the new position. Disposing the control should dispose the pop-up.